When the caret sits at the very end of the text, right after an opening parenthesis such as "foo(", the lookup of the name under the caret returns nothing. It should find the function name before the parenthesis, as it already does elsewhere in the text.

When the character at `offset` is not an identifier character, the current code tries to treat an opening parenthesis that follows a name as pointing at that name. At the end of the text it reads the paren from `text[offset - 1]`. It then runs `IsIdentifierChar` on that same `text[offset - 1]`, which is the '(' itself, so the check can never pass and we return null. Even if it did pass, `offset--` would only step onto the paren, not into the name.

I will resolve the paren's position once as `parenOffset`, which is `offset - 1` at end of text and `offset` otherwise. The paren test and the identifier test both key off it, and the step back sets `offset = parenOffset - 1`. Requiring `parenOffset > 0` covers empty text and a lone "(" at index 0. The old `offset <= text.Length` guard goes away, so whether callers can pass a larger offset still needs a look.

The sibling lookup in the other file has the same flaw and gets the identical fix. Tests should cover "foo(" with the caret at the end, the caret on a mid-text "(", a bare "(", and empty text.